Several gameplay and tooling behaviours have no test coverage: the hi-res screenshot key, the memory debugger's clear key, the background and shadow batchers that bake a layer into a single textured plane, and the maze creator. Any of them can break silently. I want tests that pin down what each does in the scene. That covers when the screenshot tool hides and shows UI and what files it writes, how the batchers place, bake and hide their layer, how they fall back when the capture comes out blank, and how the maze grid is laid out and opened.

The existing scene-flow test ends once the scene name settles on "e". Nothing runs the screenshot tool, the memory debugger, the two batchers or the maze creator. These scripts lean on engine pieces the other tests barely touch: camera renders with a target texture, RenderTexture.active, reading pixels back, layers, file output and timed coroutines. The test engine probably needs to grow to support them. A camera render counter, a RenderTexture that can be read back, and layer registration through Physics2D.AddLayer are the likely pieces, and each needs a check against the engine code.

For the screenshot tool I extend the scene-flow test rather than start a new one. It depends on objects named "BackgroundBatcher" and "SideMenu" in the scene. I want to pin the startup state, where the batcher object is inactive and the side menu active. After half a second the side menu is hidden. Pressing K then produces one camera render per preset size. I assert five renders, because that matches the five "Took screenshot to: " log lines I expect. The camera's targetTexture must be null afterwards so the screen is handed back. One path must start with "Screenshots/screen_2208x1242_". I check each file exists and delete it, so runs leave nothing on disk. Since the timestamped names could collide, I only iterate distinct paths. The memory debugger is a one-liner: pressing A logs "clear unused".

The batchers get their own test with a helper that builds a Batcher root under a "World" parent, a camera whose background colour stands in for the captured pixels, and a MeshRenderer plane. After a frame each root should be unparented and sit at (0,0,12). Its camera should be disabled. The plane's x scale should land between 2.66 and 2.67, so I use a range, not an exact float. The background variant assigns its material and uses the shared static render texture as mainTexture, with sortingOrder -100. The shadow variant uses a 256-wide texture and sortingOrder 1. Sprites on the Background and Shadow layers must end up disabled, and RenderTexture.active must be restored to null so later rendering is not misdirected.

The edge case that matters is a bad capture. With a clear colour the background batcher should treat the bake as failed. It deactivates itself, leaves the tree sprite enabled and logs "Warning: BackgroundBatcher Error!". The shadow batcher also deactivates and logs its own warning, yet it still disables the shadow sprite, probably because an empty shadow capture is legitimately transparent. I re-enable both sprites before the second round so the assertions reflect this pass only.

For the maze I build a template cell with Top, Right, Bottom and Left children and a CellScript. The creator gets width 3, height 2 and delta 4. Six cells should exist, one at (8,-4,0), which fixes both the step size and the downward direction of rows. Every wall starts active. After 0.15 seconds at least one and at most twelve walls are inactive. That stays loose because the openings are random, and twelve is half of the twenty-four walls collected.

Finally I pin the WallUp contract, since its boolean order is easy to misread. Sending top, right, bottom, left with true, false, false, true must deactivate top and left and leave right and bottom up. A comment records that true means open.